The parameterless constructor of the UnityPurchasing binding doesn't match the formatting and naming of the rest of the file. There is a double space in the `_members` field initializer. One line is indented with spaces where the file uses tabs. The local variable and the explicit `base.` qualifier read differently from the other binding constructors. Tidy this up so the file is consistent and easy to diff, with no change in behavior.

The constructor returns early if the handle is already set. Otherwise it calls `_members.InstanceMethods.StartCreateInstance` with the "()V" signature and stores the result in a local called `jniObjectReference`. It then passes that handle to `base.SetHandle` with `JniHandleOwnership.TransferLocalRef` and ends with `FinishCreateInstance`. The logic is fine. The problems are cosmetic. The `FinishCreateInstance` line is indented with spaces while its neighbours use tabs, so it misaligns in tab-aware editors. The static `_members` initializer has a stray double space after the equals sign.

I'll rename the local to `__r`, drop the `base.` qualifier on `SetHandle`, reindent with tabs and collapse the double space. That matches the compact form binding constructors usually take. Dropping `base.` only changes what gets called if this class or one of its derivatives declares its own `SetHandle`. That probably isn't the case, but I'll check before relying on it. Otherwise the call binds to the same inherited method. The call order is unchanged: start, set handle, finish, and the early return guards it the same way. No other files need to change. Since this is formatting and naming only, no new test is needed. A build, plus an existing test that instantiates `UnityPurchasing` if there is one, is enough to confirm the handle is still set correctly.